Validation of repeated string fields in the generated data-object classes is broken. Properties like CustomsOfficeRevisedCode, CustomsOfficePreviousCode, CountryCode, VisualIdentifierCIMId and CodeListProvideMethodCode are string arrays, but their pattern check treats the whole array as one value. Every element should instead be checked against the field's pattern, so valid documents pass and a single malformed code is reported.

Today these string[] properties carry System.ComponentModel.DataAnnotations.RegularExpression. That attribute works on a single value: it turns whatever it gets into a string and matches that. For an array this is probably the type name rather than the codes, so a filled array fails or is judged on nonsense, and the individual codes are never checked. The patterns are written for single items: two-, five- or eight-digit customs office codes, two-letter country codes, "\\d{3}", "\\d{20}". So the rule has to apply per element. Editing each pattern cannot fix that, and dropping the attribute would lose the check. I will use an AlbModel attribute, EachRegularExpression, that walks the array and matches each item. I will apply it everywhere a RegularExpression sits on a "String[]" property, including the other generated namespaces.

Several details matter. Some patterns are anchored ("^(?:...)$") and many are not ("[A-Z]{2}"). The DataAnnotations attribute requires the match to cover the whole string, so the per-element version must keep that full-match rule. Otherwise "ABCD" would pass as a country code. A null array should pass and leave presence to other rules. I still need to decide how null or empty elements are treated. Tests should cover an all-valid array, one bad element among good ones, a null and an empty array, and an unanchored pattern rejecting a longer string.